The game scripts are full of misspelled and meaningless identifiers: star-reveal flags named like "start" (including "isThriedStart"), "runingBunCount", "queryCoint"/"consumeCoint", "CallAnimationOnClickWihtUIButton", "isAniminaOver", "bunTalbe", "_colourint3", and locals such as "lale", "find" and "obj2". They make the level controller and its collaborators hard to read and search, and they invite new misspellings. Please correct these names throughout so they say what they mean. Gameplay, saved progress and the calls to the Android host must behave exactly as they do today.

GameLevelController works, but its names get in the way. The three static flags that StarEffect sets one after another to light the stage-clear stars are called isFirstStart, isSecondStart and isThriedStart, so they read as "start" rather than "star". The debug label in Start is held in locals called find and lale, the camera loop uses objs and obj2, and the third fade value is _colourint3 while its siblings are _colourtint and _colourtint2. The controller also reaches into other classes through misspelled members: LoadingController.runingBunCount, MainMenuController.queryCoint and consumeCoint, SyvolinHelper.CallAnimationOnClickWihtUIButton and BottonShowTeach.isAniminaOver. There is also a local bunTalbe in the next-level setup.

This is a rename only. Every rule stays as it is. Update still waits for runningBunCount to reach 0 before it checks for a win or a loss. StarEffect keeps its waits. The camera loop still matches "Camera-Game-3D" and "Camera-Game-Frame" exactly. Because the public members live in other classes, they have to be renamed in their own files and at every use in the same change, or the project will not compile. That covers DialogStageClearController, which resets and reads the star flags, BunTableController, which sets isAnimationOver once the scroll finishes in Play, LoadingController, SyvolinHelper, MainMenuController and BottonShowTeach. I also want to clear up BottonShowTeach's private Itm_sigle1–4 fields, which hold the per-tool tutorial state, and alphaDuraion in BunLabelBarController while I am in there.

The main risk is renaming a string that only looks like an identifier. MainMenuController passes "queryCoint" and "consumeCoint" to Activity().Call. Those strings name methods on the Android side, so they must stay as they are, and only the C# method names change. The same applies to the GameObject names "TestNumberC", "BunTable", "DarkLayer-FullScreen1" and the button names, and to the PlayerPrefs keys "s1" to "s4". Changing those keys would make players see finished tutorials again. Anything that crosses into scenes, saved data or the host keeps its exact text.

I also checked what Unity stores. Renaming a public serialized field would drop the values set in the inspector. None of the members I am renaming are affected by that. _colourtint3 and the itemTipState fields are private and not serialized, and the renamed public fields are static, which Unity does not serialize. The public UIWidget and camera fields stay as they are. The class name BottonShowTeach is misspelled too, but it is probably attached to objects in scenes or prefabs. Renaming the class would mean renaming its file and re-linking the script, so I am leaving it alone here.

I considered adding old-name aliases for compatibility. Every caller is in this project, though, so aliases would only keep the misspellings around. A clean rename lets the compiler find any use I miss.

The existing LevelTests case has to refer to isAnimationOver. It still checks that the flag is false right after the level starts and true after about 3.1 seconds, once the board has scrolled and the status is Play. That pins down that the rename did not change when tutorials become allowed. The star flags deserve the same kind of check. After a three-star clear, the flags should turn on in order, and DialogStageClearController should reset them to dark when the dialog opens. The coin check should still pass the original host method names through unchanged.